When an item is being edited from the Favorites tab and the main tree's selection points to a different node, renaming the item or changing its icon updates the wrong node in the main tree. The selected node gets the new name or icon instead of the item being edited. The main-tree node that belongs to the edited item should get the change, and the selected node should stay as it is.

Today the rename handler for txtItemName and the icon-change path both write to m_tvNodeSelected. That field tracks the main tree's current selection, not the item being edited. The edited item comes from the control's Tag as a CIDData, and it can be opened from the Favorites tree while the main tree still has another node selected, say Bank. Or the main tree may still sit on Root after an item is added. In either case the new text or ImageKey lands on a node that has nothing to do with the data just changed. The data object itself is correct, since IDData.setName runs on the right object. Only the tree display is wrong.

Instead of trying to keep m_tvNodeSelected in sync across tabs, I'll find the node in tvIDData whose Tag is this IDData. I'll use a recursive walk over the TreeNodeCollection that compares by reference and returns the first match. If nothing matches, I skip the tree update rather than throw. The Favorites rename loop stays as it is. A test should rename and change the icon while the main tree's selection is elsewhere. It should then assert that the selected node keeps its text, and that the item's own node gets the new text and ImageKey.